When one main sequence is marked to run in parallel and finishes, and a later main then fails, the failure must still count as a normal failure. The operator should see the NG message. The production system should record the failing main and sub as its current position. The FAIL counter should go up. The fail-finalize stage should run and be logged. Nothing checks this today, so a regression where a finished parallel main hides or overwrites a later failure would go unnoticed. A test should pin the behaviour down.

The jig tests already drive whole cycles through JigSession using temporary definition files swapped in with DataFile. No test combines a parallel main (one with isMulti set) with a later main that fails. I still need to check how the sequencer records the parallel main's completion. A likely risk is that the finished parallel main's state is what gets written to ProductionSystem.MainSeqName and SubSeqName, or that it masks the failure so FailFinalize never runs. Either way the operator would see a wrong position or a missing fail log. Only a test is needed here, not an engine change.

To build the scenario without new command definitions, I reuse Arbitrary.json and swap its "echo jig ready" command for "sleep 3". This probably makes CommandPromptEcho end with "Command result NG." I then define Inspection.json with a Sub that waits and a Late that runs the echo. Sequence.json gets a First main running Sub, a Par main running Sub with isMulti, and a Main main running Late. The First main warms the cycle up, so the two mains do not start on empty state at the same moment. That keeps the test about the failure path and not about a start-up race. The DataFile scopes restore the originals afterwards, and Isolated.Run keeps static state apart.

The test should pin down these things. The "Do next inspection" dialog carries "Command result NG.". MainSeqName is "Main" and SubSeqName is "Late", not the parallel main's names. FailCountLabel reaches "1". Exactly one PI_L01_1_* folder exists under Log/Fail for today's date, and its JigLog contains "[PROCESS][FailFinalize][END]". The date-based folder lookup could misfire if the run crosses midnight. I accept that, as the existing fail-log tests probably do the same.